The settings page builds its theme and device choices from types that belong to the app's service layer. Theme and other settings now need to live in one shared settings model that is saved to and read back from the settings file. The page should offer the same three theme choices (as Windows, light, dark) from that shared model, so that what the user picks is exactly what gets stored. Device entries should also say plainly whether the device is connected, including a saved device that is currently unplugged.

Right now the options helper gets its theme enum from torraVik.App.Services and builds the dark entry from a member called DarkColors. The device list marks each DeviceOption with a flag named Available. That flag is true for the communications and console defaults and for every enumerated device of the requested flow. It is also true for a saved selector that is only a name. It is false only for a saved "id:" selector that matches no current device, whose label comes from Settings_Device_NotConnected. So the flag has only ever meant "connected", and the name Available hides that.

The theme choice is moving into the Core settings model as Follow, Light and Dark, next to the persisted AppSettings. This file already imports torraVik.Core.Settings, so the dark entry only needs to point at Dark, and the App.Services import can go. Before I drop that import, I still need to check that nothing else in this file uses it. I would rather rename the device flag to Connected than keep Available, because the value only tracks whether the device is plugged in. The values stay exactly as they are: the missing id is false, and everything else, including the by-name fallback, is true. The DeviceOption record, and probably the page bindings that gray out or label disconnected entries, have to switch to the new parameter name at the same time.

Tests should pin down three things. The theme list must keep the order Follow, Light, Dark with their localized titles. The device list must put communications or console first depending on communicationsFirst, and append an unknown "id:" selector with Connected false and an unknown plain name with Connected true. A settings round-trip with Theme set to Dark should read back as equal.